Clearing a nested collection on one row of a collection-valued calculation option wipes out much more than it should. Suppose a Shutdowns list has two rows, each with its own ClosedElements. Calling Clear on the first row's ClosedElements also empties the second row's closed elements, and it takes the sibling rows and their plain field values with it. Clear should empty only the collection it is called on. Every other row, its scalar fields and its own nested collection should stay as they were. This matters because users editing one shutdown row lose data in unrelated rows.

Right now the collection list manager's Clear override calls DataSet.Clear(), then DataTable.AcceptChanges(). The comment admits the problem: it clears every table in the owning data set, so sibling and nested collection tables are emptied as well. Nested collections probably share one DataSet with their parent rows, and each item's collection is a filtered DataView over a shared table. If so, clearing the whole set throws away the parent Shutdowns rows and the other rows' ClosedElements.

The scope of the operation should match the view. I want to delete only the rows the DataView exposes, walking from DataView.Count - 1 down to 0 and calling DataView.Delete(i). Going backwards keeps indices valid while rows drop out of the view. After that, AcceptChanges on the DataTable commits the deletions. I could call DataTable.Clear() instead, which looks like the obvious narrower choice. But if the nested table is shared across parent rows, it would still remove the second row's ClosedElements, so it only moves the bug down one level. Deleting through the view respects the filter.

Some edge cases need care. An empty view should be a no-op. An unfiltered top-level collection should behave as before, because its view covers the whole table. One question still needs a look: whether deleting parent-level rows through the view cascades to child tables through relations. That is probably acceptable and may even be what's wanted for the top-level Clear, but I should confirm it. I should also check whether any callers relied on the old whole-set wipe.

The test should build two Shutdowns rows, each with one ClosedElements entry (7 and 9), and give the second a Shutdowns_Pipe of 42. It then re-fetches the first row's ClosedElements and clears it. It should pin down four things: the cleared collection's Count is 0, the outer rows still number 2, the second row's pipe is still 42, and the second row's ClosedElements, fetched again, still holds exactly one entry of 9.